On the analog calibration tab, pressing Calculate when the high and low readings are equal produces a bad result. With both at zero the offset is NaN, and the conversion to decimal fails. The user should get a clear message instead, and the offset and scale boxes should stay as they were.

Today CalculateButton_Click divides by the span between the two meter readings. When the span is zero, the division goes bad before any of the clamps run. For other zero-span cases the division gives infinity, the inversion turns that into 0, and nothing catches it. With both readings at zero the offset becomes NaN. No clamp traps NaN, and Convert.ToDecimal cannot take it. The existing comment only documents the problem. I would rather reject the input up front than try to patch each downstream value.

So, right after this.Update() and before the current-mode branch, I compare HighReadingNumericUpDown.Value with LowReadingNumericUpDown.Value. If they match, I show "The high and low readings must differ." and return. The check sits above the AnalogIRadioButton branch, so any other mode is probably covered too, but I still need to look at that. The old comment about the zero span should go, since it no longer applies.

A test should click Calculate with equal readings, probably the defaults. It should assert that exactly that one message appears and that CurrentOffsetNumericUpDown stays at 0 and CurrentScaleFactorNumericUpDown stays at 1.